The invoicing code in the Facturacion view holds several throwaway local variables that are assigned once and used once, or never used. They add noise and compiler warnings. I want them gone so the stamping and PDF-retrieval paths read directly, with behavior unchanged.

In both stamping methods here, the result of wsTimbrado.TimbrarXMLYObtenerPdfAsync goes into a local named resss, which is returned on the next line after two blank lines. The variable does nothing and its name is unclear, so I return the call expression directly. The arguments stay the same: respuesta.Result, the AutenticarBasicoResult token and true. That means the blocking .Result accesses happen in the same order as before. I am not touching the sync-over-async pattern, because this is a cleanup pass and not a behavioral change.

The same cleanup goes on in the other partial Facturacion files. An unused Border cast comes out, and single-use locals that hold ex.Message, the UUID, or an assigned-but-unread decimal are inlined. No test should see any difference. The same returned task and the same alert text are the things to check, and the build should show fewer unused-variable warnings.